Several tests that check number handling under a comma-decimal culture each repeat the same save, switch to de-DE, try/finally and restore boilerplate. One copy even sets the culture through Thread.CurrentThread and not CultureInfo. The tests should share one consistent way of running a step under de-DE and restoring the culture afterwards, so the tests stay short and the restore can't drift between copies.

Today three tests each inline the same block. They save the current culture, set it to new CultureInfo("de-DE"), run the step inside try, and restore the culture in finally. The schedule-button test and the Seiko export test use CultureInfo.CurrentCulture. The flow-rate pane test uses Thread.CurrentThread.CurrentCulture. I'll put one static helper on the shared test fixture class next to Access. It takes an Action, sets CultureInfo.CurrentCulture to de-DE, and restores the saved culture in finally, so the restore still runs even if the step throws.

The callers shrink to a lambda. Where a value comes out, as with the Seiko load, the local has to start as null and be assigned inside the lambda. In the flow test I'll set the 50.5 value before the helper call. Only OnLoad and the button click run under de-DE, and the assertion moves after the call. The Globalization and Threading usings in those files are no longer needed. The existing assertions should still pass with no change in behaviour.